The watch constants have grown inconsistent names. The alarm-settings characteristic is called ALMData in some pages and FUNCTION_ALM_DATA in others. A successful GATT result is SUCCESS in some places and GOOD in others. The AlarmCondition value that the UI shows as "daily" is named Fix, and the "off" value is written OFF. With two names for one thing, it is easy to filter on the wrong one and miss a response. I want one clear, consistently cased name for each target, result and alarm condition, used the same way across every settings page, without changing any behaviour.

In this alarm page, the read path subscribes to mWatch.OnUpdatedResponse and then reads GattTarget.ALMData. The handler drops any response whose target is not ALMData and builds a WatchSettingForALMData only when the result is GattResult.SUCCESS. The write handler filters and checks the result the same way before it passes mALMData to mAlarmResultCallback. The label and switch helpers treat AlarmCondition.Fix as the "on" state. SetLabelText returns AppResources.daily for it, SetLabelOpacity dims anything that is not Fix to 0.4, and ConvertSwitchToAlarmCondition maps the switch to OFF or Fix.

The cause is plain naming drift. Other pages read the same alarm block as FUNCTION_ALM_DATA and test for GOOD, while this page uses ALMData and SUCCESS. Fix also says nothing about its meaning, since the only text it produces is "daily". I plan to give each concept one PascalCase name: AlarmSetting and TimerSetting for the targets, Success for the result, and Daily and Off for the conditions. The chime page's read of the countdown pattern becomes CountDownAlarmSetting, and the basic SETTING target becomes BasicSetting. The font-family rename from CASIO to CO2 in the chime page belongs to the same sweep. I am renaming rather than adding aliases, because aliases would keep two valid spellings in the code, and that is exactly the ambiguity I want to remove.

The risky part is the merging. ALMData and FUNCTION_ALM_DATA both become AlarmSetting, and SUCCESS and GOOD both become Success. That is only behaviour-preserving if each pair already had the same underlying value. I still need to check the enum definitions and confirm this before I collapse them. If they differed, a target filter or result check would start matching responses it used to ignore. The numeric values of Daily and Off must also stay what the watch protocol expects, because ConvertSwitchToAlarmCondition's output is written back to the device.

The switch conversion itself stays two-valued: false gives Off and true gives Daily. Any other condition the watch might report is still shown dimmed and with the switch off, as before. Every page that references these enums has to change at the same time, or the build breaks. That covers the chime page, the alarm and timer overview page, the time-adjustment page, and probably others that use the same constants and still need a look.

Tests should pin down the raw values behind AlarmSetting, TimerSetting, BasicSetting and Success against the values the old names had. They should also confirm that a switch round-trip gives Daily for true and Off for false. Finally, a response tagged with the alarm target should still be accepted by the read and write handlers, while one tagged with another target should still be ignored.